The FAT and exFAT reader tests each carry their own copy of the same scan setup: hooking up the image buffer, the file and folder lists, and running a full scan of *.bin files. Test maintainers want that setup defined once and shared, so the copies cannot drift apart.

Right now the Scan helper in the FAT test class builds a FAT16Reader, or a FAT32Reader when the image name starts with "fat32". It then subscribes eGetBufferEvent to volume.GetBuffer and eFileFoundEvent to files.Add, and eFolderFoundEvent to folders.Add only when folders is non-null. Last, it asserts NormalScan with an all-pass SCAN_FILTER and a single "*.bin" ReaderDetails. The exFAT test repeats this almost word for word, and only the reader construction differs. The wiring belongs with VolumeImage, which already owns GetBuffer and Params.

I'll add a generic Scan<T> method on VolumeImage, constrained to IFileSystemReader. It returns T, so the FAT helper keeps its FAT16Reader return type and the exFAT helper keeps IFileSystemReader, and neither caller needs a cast. A plain IFileSystemReader return would force the FAT side to downcast. The FAT32Reader in the ternary probably derives from FAT16Reader, so T infers as FAT16Reader. The null-folders case and the Assert.True on NormalScan carry over unchanged. VolumeImage needs a using for Xunit. The existing tests should pass with the same files and folders found as before.